The Get Collider 2D Property action can read things like bounds, enabled and isTrigger from box, circle, edge and polygon colliders. It cannot read a collider's density or whether the collider is used by an effector. Flows that need these values have no way to get them without custom scripting. I want each of the four collider kinds to offer Density and UsedByEffector as selectable properties. Density should come out as a number and UsedByEffector as a toggle, so they behave the same way as the existing bounds and enabled/isTrigger outputs.

Today the action switches on a per-shape property enum: BoxProperty, CircleProperty, EdgeProperty and PolygonProperty. Each case writes one field of the source collider into _output. Boolean flags like Enabled and IsTrigger go through SetToggleValue, and everything else goes through SetValue. There is no case for density or usedByEffector in any of the four switches, so the property can't be chosen. The fix is to add Density and UsedByEffector members to each enum and a matching case in each switch. Density uses SetValue with source.density. UsedByEffector uses SetToggleValue with source.usedByEffector, because it is a bool like Enabled. The comment in the box branch that lists which flags use SetToggleValue should name UsedByEffector as well.

I could try to factor the shared Collider2D properties into one helper, since all four switches repeat bounds, enabled and so on. That would mean reworking four separate enums that are probably serialized by value. I'll keep to the existing per-shape pattern and put the new cases right after Bounds in each switch. The new enum members still need to be declared. I should append them rather than insert them, probably, so that saved enum values in existing flows don't shift. The enum definitions and any editor drawers need a look for that.

A test should set circle.density to 2 and box.usedByEffector to true. It should then check that running the action with CircleProperty.Density returns 2f and with BoxProperty.UsedByEffector returns true. That pins down both the number path and the toggle path. Ideally the edge and polygon cases get the same coverage, because a typo in one switch would otherwise go unnoticed.